The briefing room hardcodes the font file name "ArchivoBlack-Regular.ttf" for the name-entry box. The rest of the UI probably gets its font from a shared definition on the screen class, so this one spot would drift if the game's typeface ever changes. It should use the same shared font setting as everything else. While in that file, the drawing method keeps a throwaway local alias for the screen object. The calls should go to the field directly so the code reads like the other rooms. Nothing visible should change.

Right now the name input box in Briefing is set up with a literal font file name. The code calls naamInvoer.GetText2d().SetFont("ArchivoBlack-Regular.ttf", Scherm.Punten(18)), right next to the border, offset and max-chars setup. It is the only place in this file that names a font file. Scherm already exposes a shared font constant, LETTERTYPE, and that is the one source the rest of the text rendering should draw from. A hardcoded copy here is a second source of truth. If the typeface is swapped, the name box keeps the old one, or fails to load if the file is removed.

The fix is to pass Scherm.LETTERTYPE instead of the string and keep the size as Scherm.Punten(18). I still need to confirm that LETTERTYPE actually holds "ArchivoBlack-Regular.ttf". If it holds something else, this becomes a visual change rather than a pure refactor, so I'll check its value before relying on it. I could add a new constant local to Briefing, but that just moves the duplication into this file, so reusing the Scherm constant is the point. The SetColor(Gm.c_white) call stays as it is.

The second part is cosmetic. Teken() starts with var sch = scherm and then routes every drawing call through sch. That covers DrawMenuSurrounding, the infobox and star bar images, the news lines, the star loop, the upgrade boxes and the max counts, the two selection boxes, the name overlay rectangle and frame, and the final Einde(). The alias adds nothing, because scherm is a field and isn't reassigned inside the method. So every use can refer to scherm directly and the local can go. The groen and lichtgroen locals stay, because they shorten the repeated MenuTekenen colour lookups and are used many times.

In the rewrite, every call has to keep its exact arguments: element names like "nieuws" + i and "ster" + i, coordinates, sizes, colours, alpha and layer values. Any slip would move or hide an element. The logic must also stay as it is. The star loop is bounded by both G.currentAmountOfStars and 12. The used-star check is i < G.currentAmountOfUsedStars. beschikbaar means stars exceed used stars, and together with selected_upgrade it decides which selection sprite is shown. The overlay is drawn only when naamInvoer != null, and Einde() is called last. I'm only renaming the receiver, not touching conditions.

There's one edge case worth a thought. Could scherm change between the alias being taken and a later call, say through something called during drawing? If it could, the two forms would behave differently. Nothing in the method assigns it, so the behaviour should be identical. Other rooms may still use the same sch alias pattern, and it would be worth a look later for consistency, but this change is limited to this file.

For testing, I'd open the briefing on a first run, when the name prompt appears. The input text should render in the same typeface and size as before, in white. Then I'd check that the news, stars, upgrade boxes and selection highlight look exactly as they did. If there's a way to snapshot the Tekst/Plaatje calls, comparing call sequences before and after would pin down the pure-refactor claim.